The picture grid in this view model can show duplicate or stray tiles, or a wrong selection state, when it is reloaded while an earlier load is still running. Also, starting a photo pick does not count as a pending capture until something else does. Loads must fill only the grid they started with, and a pick must count as pending from the moment it begins.

LoadData calls InitializeEmptyPicturesGrid and then builds tiles in two passes, server images and then local files, adding each one straight to the Pictures property. I expect InitializeEmptyPicturesGrid replaces the Pictures collection, though I still need to confirm that. LoadData is async, so a second LoadData can start while the first is suspended. The first load then resumes and adds its tiles to the new collection, which mixes the two loads. It also sets CanSelectImages and calls ReloadImagePaths against data that is no longer current. My fix is to keep a local reference to the collection right after initializing it and add every tile to that reference. Before touching shared state I compare it with Pictures, and if the collection has been replaced I return early. That way a stale load only fills its orphaned grid. A cancellation token would also work, but it means more plumbing than one reference comparison.

PickPicture should call _capturesManager.IncreasePendingCapturesCounter before it subscribes to the picker events, so the capture counts as pending from the start. I need to check that CaptureImage and CancelCapture each decrease the counter exactly once, so it stays balanced. A test should overlap two LoadData calls and assert that only the second load's tiles end up in Pictures and that ReloadImagePaths runs once. Another test should check that the counter goes up on pick and is balanced again after cancel.